When a run moves on to its next level, nothing of it is kept. If the program ends after that, the title has no run to continue, and the player loses their progress. The run should be kept at each level change. The title's "Continue" should then resume it in the level it was heading into, with HP, gold and souls as they were.

Today OnLoadNewLevel looks up the current scene data from starter.levelList at curlevelIdx, then increments curlevelIdx and goes on to load the next level. It never writes combatFieldSaveData.bytes, so the "continue" path in GameStarter.StartGame has nothing to read. I want to write the run to Config.RuntimeData_PersistentPath + "combatFieldSaveData.bytes" as JSON via DataUtils.SaveStringToPath. I do it at the top of the method, before curlevelIdx is incremented, because StartGame picks the next level from the saved index, the same way this method does. Saving after the increment would skip a level. The snapshot comes from Runtime_PlayerCombatFieldData.FromCurRun. It stores souls as adjustSoul relative to the world's souls, so souls spent during the run are not lost.

A test should change HP, gold and souls, then call OnLoadNewLevel and check that the file exists. Next it resets the player, goes home, and continues from the title. It should check that the scene is the one that was next, that curlevelIdx is the saved index plus one, that HP, gold and souls are restored, and that the save file is consumed afterwards.